After a visitor posts a star rating, the stars show that score only on the response to the post. On the next postback they fall back to the default score, so the rating seems lost. The posted score should stay shown, read-only, on this and later requests.

Today OnPostScore runs the _postScore handlers, sets IsChange to false and calls SetStar(e.Score), but it never keeps the score anywhere. CreateChildControls builds the hierarchy and then only applies DefaultScore when it is zero or more. So when the control is rebuilt on a later request, it has nothing to show except the default. I will assign Score = e.Score in OnPostScore. CreateChildControls will then call SetStar(Score) when Score is greater than zero and fall back to DefaultScore otherwise. Both calls stay after CreateControlHierarchy, because SetStar indexes into the hierarchy.

The Score property has to survive between requests, probably through ViewState, and that still needs a look. A Score of zero counts as not posted, so the default still applies then. A test should post a score through the page's postback, post back again, and check that the stars still show that score and stay read-only.